The CAD importer keeps its core state in fields named jn, jo, jp and jq: the source ACadSharp document, the warnings list, the native-source record and the explode flag. These names say nothing about what they hold. Anyone reading the import code has to look back at the constructor to follow it. The fields should have descriptive names so the import logic reads clearly. Import behaviour must not change.

The Importer class is split across several partial files, and all of them use four opaque fields. The constructor assigns source, warnings, nativeSource and explode to them. This file checks jq to skip prebuilding fast blocks and to send top-level conversion straight to Convert with Frame.Identity. It also bumps jp.LinkedObjectCount and jp.NativeObjectCount, and MarkImported fills jp.Imported. I plan to rename the fields to _source, _warnings, _nativeSource and _explode. That matches the underscore style already used by _document, _issues and _blockPath, and it mirrors the constructor parameter names. I prefer a plain rename over wrapping the fields in properties or making them readonly, because this is purely about readability and should not alter how they are assigned.

Because the class is partial, the rename has to reach every file at once. That means the field declarations, the constructor, Run's layer and view loops, PrepareSolids92, RecordSource, and the proxy-graphics code that reaches in through aqr.jn.Layers. The other partial files and any further users of these fields probably need a search as well, since any missed reference fails to compile. No logic changes, so existing import tests should pass unchanged. A good regression test would pin the explode flag's two paths, the linked and native object counts, and the NativeObjectCount warning text.